Nothing currently checks that a tournament game written by the tournament config file generator is still usable once it is read back. That read-back is the route by which a game reaches the training page. We want coverage showing that such a game, read from the generated database, is valid, has no loading error, and has no best score before any score is recorded. This should catch regressions in the generate-then-load path.

The nearby test only checks metadata on the loaded games: TournamentGameMode, TruncatedGameRoundsNumber and PulledLettersNumber. Nothing checks the DrivenGame object itself, and that object is what the tournament data handling probably passes to TrainingPage.BeginGame. If saving or loading lost part of the game state, the mode and round count could still come out right while the game is broken or already carries a score. I want a test that follows the same route as real use. It builds one topping setting, runs TournamentConfigFileGenerator.GenerateGames into a temporary database, opens that database read-only, and loads it with DatabaseTool.LoadGames.

The assertions pin three things: IsValid is true, ErrorText is null, and GetBestScoreContainer for TALRELIA_TOPPING returns null because no score has been added yet. The generator's positional arguments are copied from the existing test pattern. I only add the output path and check that GenerateGames returns true. LoopbackTests.LoadTwoLetterWords has to run first, because generation probably depends on the word list. I close the connection with CloseReadOnlyDatabase before the last three assertions, so a failure in one of them does not leave the file locked. I use a fresh temp subdirectory so runs do not collide. No production code changes.